The generated protobuf serializers wrap every message object in an explicit cast to IExtensible before handing it to AppendExtensionData, both when unknown fields are stored during Read and when they are written back at the end of Write. The message types already implement that interface, so each cast is noise repeated across many methods. In some places it also turns a type mismatch into a runtime failure where a build error would be better. I want these calls cleaned up across the serializer files. Behaviour must stay exactly the same: unknown fields are still kept on read and written back unchanged after the known fields.

In this file, every Write method for HellTopTen, its nested C2SMsg, HellChallengerInfo and S2CMsg, and HelpBase ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest). Every Read except HellTopTen's handles unknown field numbers in its default branch with source.AppendExtensionData((IExtensible)obj). HellTopTen declares no fields of its own, so its Read loop sends every field it sees through that call. The casts are upcasts from a concrete message class to an interface the class is expected to implement. For a reference type, such a conversion is implicit and carries no runtime cost or effect.

So the cast does nothing useful when the class implements IExtensible. It only matters when the class does not. In that case, an explicit cast to an interface from a non-sealed class compiles and then throws at runtime, the first time an unknown field shows up or a write reaches the tail. A comment in one of the sibling serializers says this outright: the cast throws if the type lacks IExtensible. If I drop the cast, that same mismatch becomes a compile error, which is where I want to hear about it. I need to confirm that every message class touched here really implements IExtensible, because the build will fail on any that do not. That is the check I want.

The obvious alternative would be to keep the casts but make them consistent. Some files write the bare IExtensible, which relies on the ProtoBuf using directive. Others write the fully qualified ProtoBuf.IExtensible. Making them match does not remove the runtime-throw path, and it keeps the clutter. Removing the casts everywhere is simpler and gives the same behaviour for correct types. The sibling files also pass obj through ((object)obj).GetType() in the subtype checks. That is the same kind of redundant conversion, since GetType on the typed reference returns the same runtime type, so I am removing those too.

One thing needs a look first: overload resolution. If ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData has more than one overload, an argument typed as the concrete class could bind to a different overload than the interface-typed one did. I expect each has a single parameter of type IExtensible, which makes the call bind identically, but I will check the signatures before relying on that. Null is not a concern. In Read, obj is assigned through NoteObject before the call whenever it is null. In Write, a null obj would already have failed on the GetType check.

Other things to change in the same sweep are every serializer file in the model that uses this pattern, for both reader and writer calls, not just this one. I should also look at comments that describe the cast's runtime throw, such as the one about Vip. Once the cast is gone, that comment no longer matches the code and probably needs rewording or removal. In this file, I need to check whether the ProtoBuf using directive is still needed once the bare IExtensible references are gone. Other unqualified names like ProtoWriter probably still need it.

For tests, I want a round trip that pins down extension data. A message carrying field numbers the receiving type does not declare should be read and written again, and the unknown fields should come out byte-for-byte after the known ones. HellTopTen is the sharpest case, because everything it reads is extension data. I would add the same check for C2SMsg, where an unknown field is mixed with field 1. A clean build across all serializer files is itself part of the check.